The DXF style writer has to work with the conditional-format border set, which today has no way to look up a side by BorderType. Borders need to be retrievable by type, with both diagonal types returning the single diagonal side, so that modified borders serialize correctly.

The border set in App.Conditional stores Top, Bottom, Left, Right and one Diagonal side, plus DiagonalDown and DiagonalUp flags. The StyleRecord writer used to pull a BorderCollection from style.GetBorders() and index it as bdc[BorderType.TopBorder]. Now GetBorders() returns a BorderSet, so that indexing has nothing to bind to. I am adding a read-only indexer on BorderType that maps the four edge types to their fields. Every other value falls to the default branch and returns Diagonal, because there is only one diagonal side. Which direction applies is carried by the two flags. I prefer this over rewriting each caller to read the fields directly, because the writer's per-type call pattern then stays as it is.

The writer also has to change. WriteBordRecord takes a BorderSide, and it reads bd.Color and bd.LineType instead of InternalColor and LineStyle. Because the default branch catches any unlisted type, an unexpected value quietly returns Diagonal. A test should check each of the four edges, and check that DiagonalDown and DiagonalUp both return the same Diagonal object.